Managed event end points can accept events, but nothing delivers the event itself to their OnEvent handler, and a reply an end point returns never reaches the engine. Plugins and peers need to receive events and answer them through the event server.

Today Module1 has a native callback that looks up the managed end point stored in the client and asks it OnAcceptEvent. Nothing routes the accepted event onward. So IEventEndPoint.OnEvent, which TypicalPlugin and the test Peer implement and which may return a reply, is never called from native code. I'm adding OnEvent(NM_EVENT_CLIENT*, EVENT*) beside it. It finds the EventHandleHolder the same way, at offset 8 in the client, and returns null when no end point is set. Otherwise it wraps the event in EventImpl and calls the end point.

The reply's ownership is the subtle part. The engine owns and fires whatever comes back, so I can't hand it the EventImpl's own NativeEvent. I return CopyNative(), the clone FireEvent also uses, and null when there is no reply. Tests should check that a Peer receives matched events and that its reply reaches the other side. The native callback registration probably still needs a look.